Three things go wrong after the site starts. An anonymous or non-admin visitor who opens an admin-only page is sent to a log-in chosen by the URL's path, not by whether the page actually needs an admin, so some pages send visitors to the wrong log-in. Date filters, such as the chat contact log's start and end dates, compare the wrong text against stored dates, so they match nothing or the wrong rows. Scheduled tasks saved in the database are not scheduled again after a restart. Each should behave correctly from the moment the site starts.

The cookie handler's redirect for both log-in and access-denied currently picks "/Admin/Login" when the request path starts with the "/Admin" segment, and "/User/Login" otherwise. A path says where a page lives, not what it requires, and the two can probably disagree: a page outside that prefix may need the admin policy, or one under it may not. The endpoint already knows what it needs. I will read the endpoint's ordered AuthorizeAttribute metadata and send the visitor to the admin log-in when any attribute names the "Admin" policy. That holds for the new admin OrderController, which is marked with that policy. When no endpoint matched, GetEndpoint() returns null, and the null-conditional compared with true falls back to the user log-in. The ReturnUrl still carries the escaped path and query string.

The date filters fail because dates are stored as text and the given SQL compares them as strings. A DateTime converted to text without an explicit format uses the current culture's general pattern, which is its short date followed by its long time. If I clone the invariant culture and set ShortDatePattern to "yyyy-MM-dd" and LongTimePattern to "HH:mm:ss", the default text becomes the stored form. Formatting every call site explicitly would be more exact, but there are many such call sites and a missed one would fail without any warning. I will set both CultureInfo.CurrentCulture, for the thread doing the configuring, and DefaultThreadCurrentCulture, for threads that start later. Two points still need a look: whether any request-localization middleware later overrides the culture, and whether code elsewhere relies on the old date text.

The Quartz tasks live in a database table, but the scheduler only learns of them through the add and update calls, so a restart leaves them unscheduled. In the scheduler's helper I will add a RestoreAsync that puts the scheduler on standby, schedules every stored row, and starts the scheduler again. This order matters. If the scheduler ran while I was scheduling, a task with status 1 could fire between being scheduled and being paused. I will move the existing schedule-then-pause-if-status-1 step from the update path into a shared overload that takes the status, so the update path and the restore path behave the same. At startup I call it synchronously with Wait(), after DBHelper.Init, because the tasks are read from the database.

The order of startup matters in general. The culture must be set before any date text is produced, and the restore must run after the database is ready. Blocking during Configure is acceptable here, because the site should not serve requests before its jobs are in place.

Tests should check that an anonymous request to an "Admin"-policy page such as /Admin/Order/OrderListInfo redirects to a Location starting with /Admin/Login. They should also check the chat contact log: an end date of tomorrow still returns today's contact, and a start date of tomorrow returns nothing. A restore test would confirm that a stored paused task comes back paused, and an active one comes back scheduled.